Orbiting the camera with the keypad (or Ctrl plus the arrow keys) speeds up the longer the app has been running. Each step jumps further than the one before, so the view spins out of control. Turning should move at a steady rate per second of real frame time, whatever the elapsed time.

CameraHandler's key handling sits in FixedUpdate, and Update is empty. Each branch for Keypad8/2/4/6 calls RotateAround with rotateSpeed * Time.time. Time.time is the time since startup, so the angle per step keeps growing. The right measure is the time per frame. I'll move the body into Update and scale by Time.deltaTime, so the key is polled every frame and the turn matches the frame that saw the input. Keeping it in FixedUpdate with fixedDeltaTime would tie the turn to physics ticks. That can miss key state or apply it unevenly. All four directions have the same bug, so I fix all of them.

The scene builder should set rotateSpeed explicitly, to 1, so the test has a known value. The test loads a still scene and sleeps briefly so the frame time is not trivially small. It holds Keypad4 for one Host.Step. It works out the arc angle from the chord over the radius to the centre (2,2,1), and checks it lies within 10% of rotateSpeed * Time.deltaTime. Converting chord to angle this way is only approximate for small angles, which is why the check has a tolerance.